The shared helper that checks and runs commands for the spreadsheet designer's toolbar controls exposes its two entry points under cryptic names, `_dlz` and `_dma`. Every button, split button and combo box helper calls them, so the call sites are hard to read and easy to mix up. They should read plainly as "can execute" and "execute", with no change in behaviour.

`CommandExecutionHelper` has two static methods. `_dlz` returns whether a command can execute and returns false for a null command. `_dma` runs the command, but only when `_dlz` allows it. The names say nothing, and they sit next to `ICommand.CanExecute` and `Execute` on the same objects. So code like `_button.IsEnabled = CommandExecutionHelper._dlz(...)` in this toggle-button helper only makes sense after you open the helper. I am renaming them to `CanExecute` and `Execute` to match `ICommand`. The signatures stay the same, `(ICommand, object, IInputElement)`, and the bodies are left alone, apart from the internal call in `Execute` that now uses the new name.

This is only a rename, so the rest of the work is updating every caller: this file's click and can-execute-changed handlers, `ButtonCommandHelper`, `SplitButtonCommandHelper`, and both combo box helpers. A full build will catch any caller I miss. A test should confirm that `CanExecute` still returns false for a null command and that `Execute` does nothing when the command cannot execute.